The vehicle paint material is stored and checked as bare integers: 0 for quick colours and 1 for the player-made PaintWorks texture. The meaning of these numbers is only in comments. The loader and the skin saver should name these materials so they stay in agreement and read clearly.

At present, the customization scene reads CurVehicleFile.ActiveVehicleMaterial and compares it with the literals 0 and 1. On 0 it calls ApplyQuickColourMat with the stored normal colour, smoothness and specular colour. On 1 it calls ApplyPaintWorksMatAndTex with PlayerMadeTexture. Any other value leaves the paint as it is. In the skin maker, saving a new skin writes the literal 1. Nothing but comments ties these numbers together, so a typo or a later reordering would quietly break the link between saving and loading. I want to compare against the CarMaterials enum values instead, QuickColoursMat and PaintWorksMat, cast to int.

I am keeping the field an int and casting, not changing its type. Existing save files already hold ints, so serialization must not change, and the branch behaviour must stay the same. This only works if QuickColoursMat is 0 and PaintWorksMat is 1 in CarMaterials, and I still need to confirm that. The SkinMakerMenu assignment has to switch to the same enum value. A test should save a skin, reload the vehicle, and check that the PaintWorks texture is applied. It should also check that a value of 0 still gives the quick colour paint.